When this screen is entered by zooming in, the zoom tween uses its own hardcoded camera sizes: 28 as the start size and 10 as the end size. If the quarter map's guild-map or default zoom levels ever change, this transition will no longer match them and will jump or settle at the wrong size. It should always follow the quarter map's own zoom levels.

When `_isEnterByZoomingIn` is true, the code calls `TweenZoom` on the quarter map sub-controller. It keeps the camera parent's position and animates the orthographic size from a local 28.0f to a literal 10f over 1.3 seconds, then calls `OnTweenZoomComplete`. Those two numbers describe the quarter map's guild-map zoom and its default zoom, but they are copied here instead of taken from the controller that owns them. Any tuning there silently goes out of sync with this transition.

I'll use `QuarterMapSubController.ORTHOGRAPHIC_GUILDMAP_SIZE` for the start size and `ORTHOGRAPHIC_DEFAULT_SIZE` for the target. I'm not touching the position arguments, the 1.3f duration, the callback or the else branch. Since nothing else changes, these constants probably already exist. I still need to check that their current values are 28 and 10, because if they aren't, this fix changes how the zoom looks. A quick check should confirm that entering by zoom-in starts at the guild-map size and ends at the default size.